Several test classes each carry their own private copies of the same small helpers. They drive the game in-process, run a "; "-separated script of driver lines, and read a UI Text label by path. TutorialTests, GameDayTests, ShopTests and SnackTests all repeat this code with slight variations, such as Bubble, Label and CoinText. The copies drift apart and clutter each test file. I want one shared way to open the game, run lines, optionally edit the save at the main menu, and read a label's text. Every test should use it, and the tests must still pass as before.

Today TutorialTests defines its own Run, which splits a string on "; " and executes each piece with a fresh Driver(TextWriter.Null). It also defines Open, which calls Harness.ResetEngine, launches a Driver and then runs the lines. Its Bubble helper finds "TutorialManager/TextBubble/TutorialText" and returns its Text, or null when the object is missing. GameDayTests has the same Open and Run and a Label helper. ShopTests has Run and Label, and its OpenShop repeats the ResetEngine-and-Launch sequence. SnackTests has Run, an Open that waits 8 seconds at the main menu and then applies a save edit, and CoinText. These are near-duplicates, and each file imports System.IO only to pass TextWriter.Null.

Harness is already the shared static helper. It holds ResetEngine, LoadSave, ToDay and Venue0Day, so it is the natural home for the collapsed helpers. I'll add Harness.Run(lines), Harness.Open(lines) with an optional save-editing callback, and Harness.Text(path). Text returns null when the object doesn't exist. That behaviour matters because TutorialTests asserts Assert.Null on the bubble once the tutorial ends.

The other option is a common base class the test classes inherit from. That would tie xUnit fixtures into a hierarchy for no gain, and Harness already exists as the static place tests reach into. For SnackTests' Open I have to keep its order exactly: reset, launch, "wait 8", edit PlayerSaveData.Instance, then the given lines. I'll make the edit a trailing optional parameter, so plain Open(lines) calls stay short. The Snack call sites swap their argument order to match. I also need to check that a null edit skips the main-menu wait, because TutorialTests and GameDayTests pass their own leading "wait 8" or Harness.ToDay. An extra wait there would shift timings such as the tutorial's "wait 7" before the welcome text.

Inside TutorialTests, the Bubble method becomes a const path string passed to Harness.Text. The System.IO using goes away. The same cleanup applies in the sibling files: GameDayTests also drops its BinaryFormatter using, ShopTests drops its Label helper, and SnackTests drops CoinText in favour of Harness.Text("CoinText"). SnackTests' ToPlayedDay becomes internal, probably because another test file uses it. Files that still call Run, Open or Label elsewhere need their call sites updated too, including any that still use SnackTests.Run or SnackTests.Open, since those were internal.

There are a few edge cases to watch. Harness.Text must not throw when the found object lacks a Text component, or at least must behave the same as the old helpers, which called GetComponent<Text>() without a null guard on the component. The old CoinText did no null check on the object at all, so routing it through a null-safe Text only relaxes failure modes. Splitting stays on "; " exactly. Script strings built with a trailing "; " before concatenation, like Harness.ToDay + "wait 7", keep working because the pieces join cleanly.

This is a pure refactor, so the existing tests are the check. The tutorial test should still see the welcome text after ToDay plus 7 seconds, the clock still read 1 after 2 more seconds, and the bubble still be null after the tip is tapped. The snack booster test should still read the expected coin total through the shared label reader. Nothing new needs asserting beyond the suite passing unchanged.